The HERE SDK binding classes don't agree on where NativeBase lives. Some inherit from a routing-namespace NativeBase, others from core, core.engine or mapview copies. That scattering breaks a consistent type hierarchy across the SDK wrappers. All of them should derive from one shared base type.

RoutingEngine is a sealed binding registered for com/here/sdk/routing/RoutingEngine. It currently inherits from Com.Here.Sdk.Routing.NativeBase and implements IRoutingInterface. Other wrappers point at different copies of NativeBase. RefreshRouteOptions uses the routing one, MapImage uses mapview, and SDKNativeEngine, LockingProcess and LogControl use core.engine. Route, Threading, IndexRange and the traffic classes use Com.Here.Sdk.Core.NativeBase. Several per-package base types for one Java superclass are probably what makes the hierarchy incoherent. I'm consolidating on a single Com.Here.NativeBase and repointing every wrapper to it, rather than keeping one local base per namespace.

For RoutingEngine only the base type changes, and the IRoutingInterface implementation stays. The project probably needs to define that shared type once. The package-specific NativeBase copies then likely become dead and should be checked for other users before removal. Members marked "new", such as class_ref on Threading and Route, should still compile against the new base. A build plus a check that RoutingEngine is assignable to Com.Here.NativeBase would pin this down.